The `WithTimeoutInMs` helpers take their limit through a parameter called `timeout`, which doesn't say what unit it is in. Callers who name the argument should be able to write `milliseconds:` so the unit is clear at the call site. Behaviour should stay the same for both the generic and non-generic overloads.

Both `WithTimeoutInMs` overloads take an int named `timeout` and pass it straight to `Task.Delay`. They race it against the task with `Task.WhenAny` and throw `TimeoutException` if the delay wins. The unit appears only in the method name, so a named call reads as `timeout: 50` with no unit. I'll rename the parameter to `milliseconds` in both overloads. The name then matches the method suffix, and a new test can call `neverCompleted.WithTimeoutInMs(milliseconds: 50)`. I'm not adding a `TimeSpan` overload because it would widen the API for little gain. The logic stays exactly as it is, including leaving the original task running after a timeout.

A parameter rename breaks any caller that passes `timeout:` by name, so I still need to search the project for such calls. Positional callers are unaffected, probably including `BindableObject.WaitForPropertyToBeOfValue`, which passes its own `timeout` value positionally. The test should pin down that a never-completing `TaskCompletionSource` task throws `TimeoutException` when called with the named argument.